The shared helpers class has no common routines for splitting a semicolon-separated setting into a list, getting a month's name in Portuguese, checking whether text is an integer, or shortening a person's name to fit a width. Callers would have to repeat this logic. These helpers should live in one place.

The class already holds small static utilities, such as the age calculation that decrements `idade`, and it already has a `Brasil` culture. I am adding four static helpers next to them. `StringToLista` has to accept a null or empty setting and return an empty list. It trims each piece and drops empty entries, so "a; ;b;" gives two items. The separator defaults to ';' but can be overridden. `NomeMes` uses `Brasil.DateTimeFormat.GetMonthName`, so the month names come out in Portuguese. `IsInteger` is a plain `int.TryParse` wrapper.

`NomeCurto` trims the name and returns it unchanged if it fits within `limite`. Otherwise it keeps the first and last words. If that is still too long, or the name is a single word, it truncates. Tests should pin down null input, the exact-length boundary, the first+last reduction, hard truncation, and splitting on repeated spaces. I still need to check whether `System.Linq` is imported for `Select`/`Where`.